Two small spots in the report-handling code carry dead weight. One builds a FileInfo that nothing ever reads and then builds the same object again. The other stores a query result in a local only to return it. Both should be simplified with no change in behaviour, so the code reads more clearly.

In the block that handles files[0], a local FileInfo named fileInfo is created and never used. The very next statement calls new FileInfo(files[0]) again to get the Name, which it splits on '.' and then on '_'. The unused local only adds noise. I'll drop it. I won't switch the split to use it, because the expression that reads the name already works. Dropping the local does change one thing: FileInfo is now built once here instead of twice. Since the discarded instance was never read, the timestamp parsing is unaffected.

GetNotUploadReportsAsync awaits _dbContext.GetEntitiesAsync<T> with the ReportId == 0 filter, puts the result in a local, and returns it. I'll return the awaited call directly. I'll keep the async/await rather than returning the Task unchanged, so the method stays async; overrides see the same signature either way. Both changes are refactors only, so existing tests of zip naming and of selecting reports not yet uploaded should still pass unchanged.